The world-time map view class and its nested types (ViewParams, CityInfo) still carry the old "Casio" prefix. Many other project types already use the "Dordario" prefix, so names in the map code are inconsistent and confusing to read and search. The map view type, and every place that declares, stores, returns or constructs its nested types, should use the Dordario naming. The map, city lookup and visible-city filtering should behave exactly as they do today. The project must still build cleanly once the rename is complete.

This class holds the map state the world-time pages work with. It keeps a ViewParams instance behind the MapViewParams property, which is created with a default value and replaced with a fresh one in the start path if it is ever null. It also keeps three city lists, mWTCities, mVirtualCities and mOtherCities, all of CityInfo. On top of these it offers GetCity (a public entry and a private static helper that scans a given list), StartMapView, the static GetCityName and GetVisibleCities. Every one of those signatures and fields names the nested types through CasioWorldtimeMapView. The class doesn't own the map view type. It only depends on those two nested types.

The need is a naming clean-up. The map view type is taking the Dordario prefix, and other shared types are moving the same way, judging by the neighbouring pages: the clock updater, the view constants, the content page base and the overlay interface. ViewParams and CityInfo are nested inside the map view class, so every reference here goes through the outer type name. Once that name changes, any reference that still uses the old name stops compiling. Each of them has to be updated to DordarioWorldtimeMapView.

I could keep the old name alive with a using alias or a thin subclass under the old name. That would shrink the edit here, but it leaves two names for one type and defeats the point of the rename. An alias would also have to be repeated in every file that uses the nested types. A plain, full rename of each reference is mechanical and easy to review, and it leaves nothing to delete later. I'm not touching any logic. The null fallback on MapViewParams, the group-threshold comment and the note that mOtherCities is never filled in StartMapView all stay as they are.

The edge cases are about completeness, not behaviour. Generic arguments like List<...CityInfo> and IReadOnlyList<...CityInfo> are easy to miss in a search for the bare class name, so I'll check for the nested form specifically. The private static GetCity overload takes a list parameter, and its signature has to match what the public GetCity passes in. Anything that refers to the type name as a string, such as XAML, reflection or a custom renderer keyed by type, won't be caught by the compiler. It probably still needs a look.

Other files change with this one. The pages that build the map view construct it under the new name. CreateCityList builds CityInfo items, ShowCityOnMap takes the list, and InitMapViewParams takes ViewParams, so they need the new type too. Those same pages also switch to DordarioClockUpdater, DordarioViewConstants, DordarioContentPage and IDordarioOverlay. Some Casio-prefixed names, such as CasioNavigationPage and CasioViewAnimator, still appear in those pages after this step. Whether they move now or later needs a look, but they are outside what this class depends on.

For verification, the main check is a clean build of the whole solution with no remaining references to CasioWorldtimeMapView. Beyond that, a test should confirm that behaviour is unchanged. MapViewParams should be non-null by default. GetCity should return the same CityInfo for a known world-time city number as before. GetVisibleCities should return the same cities for a given VisibleCityGroup. GetCityName should return the CityName field. Those checks tell me the rename didn't change what any caller gets back.